When the friends list is loaded a second time, the collection keeps the entries from the first load. A friend who was already listed does not take on the new reply's data, so changes in online or offline state, bonus, "new" flag, or blacklist status stay stale until the list is rebuilt from scratch. A fresh reply should replace the existing entry for the same id. Each friend should still appear only once, and listeners should hear about the replacement so the UI shows current data.

Right now `Add` builds a model for each entry under "friends_online", "friends_offline" and "ignore". If `Models` already holds a model with that id, the code skips it: the old object stays and `OnAdded` does not fire. The id still goes into `tmpFriends`, so `RefreshFriends` keeps the stale entry alive. That is the cause. The model for an id is frozen at whatever the first reply said, and a later reply that moves a friend offline, sets a bonus, or puts them on the ignore list never reaches the collection or the views.

I could update the existing model's fields in place, but the models are constructor-built and I would need a change notification the views probably do not listen for. The simpler fix is to replace the entry. When the id exists, I call `Remove` on the found model, so `OnRemoved` fires and any view drops its row. Then I add the new model and invoke `OnAdded` as usual. Going through `Remove` instead of deleting straight from `Models` keeps listeners consistent. I should check that `Remove` takes the model itself and removes by reference. A friend who moves from online to offline, or into the ignore list, is handled by the same path, because all three sections share one `Models` list keyed by id. The doc comment on `Add` needs to describe replacement instead of skipping.

For the test, a second identical load should still leave exactly one entry in the collection's `Models`. A list built only from `OnAdded` events would now grow, so the test should read `Models` rather than count added events. Actions such as sending coins and removing the friend should target the current model from `Models`, not a stale reference.